On the new inspection screen, the create button can end up enabled when it should not. A task or contract period left over from a previously chosen form still counts, even if the current form doesn't use it. Creating then sends no category record, and the wait page never closes. Also, if the form is picked before the project, the task or period lookup doesn't become available. The create button should only enable when the current form's own task or period is actually chosen.

Today the CanExecute predicate for CreateCommand accepts either LookupTask.KeyId or LookupPeriodContract.KeyId being set. It ignores _IsObjectTask and _IsObjectPeriodoCnt, the flags LookupForm_OnAfterSearch probably derives from the chosen form. The send path only posts a category record when one of those flags is true. So if a user picks form A (task-based), picks a task, then switches to form B with neither flag matching, the stale task key satisfies the button. Then no category record is posted, CreateSuccess never runs, and the wait page hangs. The fix I want is to tie each key to its flag in the predicate, so a stale key no longer counts. I prefer that over clearing the other lookups on every form change, which would lose legitimate selections and touch more state. Because the predicate now depends on flags set in LookupForm_OnAfterSearch, that handler must call CreateCommand.ChangeCanExecute at its end.

Separately, the project handler sets CompanyId and ProjectId on the task and period lookups. A form chosen earlier never re-evaluates against that project, so I re-run LookupForm_OnAfterSearch from the project handler with the same sender and args. I still need to check that the form handler tolerates being called with a null form key. A test should cover switching forms with a stale task selected (button disabled) and picking the project after the form (lookup enabled, button follows).